Loading a content rating into the settings editor crashes when the item has no parental control level or no minimum age. Those fields should simply keep their current values in that case. Also, saving with an empty content type list should produce no descriptors, not one blank descriptor that later shows up as bogus data.

When the settings load from an item, ParentalControlLevel and MinimumAge are set by reading .Value on the item's nullable fields. The existing comment already says .Value throws InvalidOperationException when the item has no parental control level, and the same goes for MinimumAge, so any item missing either one breaks the load. I'll guard each assignment with HasValue and leave the setting unchanged when there is no value. Falling back to a default such as 0 is another option, but that could quietly turn "unset" into a real restriction. I'll update the comment to say the existing value is kept.

On save, ContentType.Split(',') on "" gives one empty string, so an empty ContentType adds a single "" descriptor. I'll check for an empty string and use an empty array instead. A descriptor that contains a comma still comes back as two, and that stays. Tests should cover loading an item whose nullable fields are null (no exception, prior values kept) and saving an empty ContentType (ContentDescriptors empty). Whether some other code depends on that lone "" descriptor still needs a look.